Several methods in BoardManager use meaningless local names such as num, num2, num3, text and text2. This is worst in the meld evaluation, where three separate counters are built up and passed by position to the melds check. A reader cannot tell which counter is the meld count, which is the point total and which is the run tally without tracing every line. That makes the scoring logic hard to review and easy to break. I want these locals to have names that say what they hold, with behaviour and log output left exactly as they are today.

Today EvaluatePiecesOnBoard declares num, num2 and num3. It sets num from the size of BoardMeldGroupsList, returned by CheckBoardForGroups. For each board meld it adds Util.GetMeldPoints into num2, and it adds one to num3 whenever Util.EvaluateMeldRun is true. When HasPendingMelds is set, it adds the pending melds' points and runs to num2 and num3 as well. All three then go by position into EvaluateMeldsData, and the result is stored in MeldsError. The log lines do say "Melds Points" and "Melds Runs", but the variables do not. The only way to match them to the call arguments is to read every line.

The same opaque naming appears elsewhere. GetBoardNoOfPieces and GetPointsOnBoard each total into a num. The validation loop builds its log message in text for valid melds and in text2 for invalid ones. None of these is a bug on its own. Together they hide intent in exactly the code that decides whether a player's melds count. The animation manager's image-pooling helper has a similarly unclear local, alknanimateImage, and I am renaming that one alongside these.

The fix I'm choosing is a straight rename of locals. The three counters become meldsNo, meldsPoints and meldsRuns. The piece total becomes count and the point sum becomes points. Both message strings become message. I considered wrapping the three counters in a small struct, or pulling the board and pending loops into a shared helper, since the two loops are almost identical. Either would change structure and the EvaluateMeldsData call, and that widens what needs review. Names alone remove the confusion without any logic change. The call keeps its argument order: meld count, points, runs. I still want to check EvaluateMeldsData's parameter names to confirm they line up with that order.

One detail worth stating plainly is that meldsNo counts only board melds. Pending melds add to points and runs but not to the count. The inline comment's example reflects this: one board meld worth 20 plus a pending run worth 15 gives meldsNo 1, points 35 and runs 1. The rename does not touch this. The clearer names make it easier to notice, and whether it is intended is a separate question. Using message in both the if and the else branch is fine in C#: the two blocks are siblings, neither encloses the other, so the declarations don't clash. Neither shadows any field or parameter in the method.

Nothing outside these methods should need to change, because only method-local names move. Every log string literal, including "  VALID Meld: - ", "INVALID Meld: - ", "GetPointsOnBoard... " and the Melds Points and Melds Runs lines, stays byte for byte the same. Anything that reads logs keeps working. No public signature changes either: GetPointsOnBoard still returns int.

Since behaviour is meant to be identical, a test should pin down observable results, not names. For a board arrangement with known board melds and pending melds, MeldsError should come out the same as before. The counters handed to EvaluateMeldsData should be count, points and runs in that order; the comment's 20 plus 15 example is a handy case, expecting 1, 35 and 1. GetPointsOnBoard and GetBoardNoOfPieces should return the same totals for a fixed board. Valid and invalid melds should still log their prefixes and still get MeldGroup set or cleared as they do now.